Cancelling an alignment write partway through does not stop cleanly. Processing carries on after the loop as if the write had finished, and the open transaction, recordset and connection may be left hanging. Cancelling should abandon the write, undo the partial work, release the database objects and report failure to the caller.

Right now, when the cancel check fires inside the alignment loop, it logs "Cancelled writing alignment AID …", updates the progressor message and then only breaks. Control falls through to whatever comes after the loop, so the partly written points can still be treated as a finished alignment. The transaction on Conn may never be rolled back. The fix is to handle cancellation the same way the catch block handles an error: call RollbackTrans, close rs and Conn if their State is adStateOpen, and return false. A break plus a flag checked after the loop would be easy to get wrong, and the early return keeps the cancel path self-contained.

The catch block also calls RollbackTrans unguarded. If the exception was thrown before BeginTrans, or after the transaction had already ended, that rollback would probably throw inside the catch and hide the real error. It would also skip the closes. I'll wrap it in an empty try/catch. Tests should check that a cancel returns false, leaves no committed rows, and leaves rs and Conn closed.